Every slam effect (radial rings, slices, slash ghosts, sparks) leaves its materials alive after the effect's GameObject is destroyed. Materials pile up over a long fight and leak memory. After a full slam has played out, no more materials should be alive than before it.

In ZenlaniaRunner's update loops, each expired entry in _radials, _slices, _ghosts and _sparks has its root or go destroyed once its age or fade reaches the limit (RadialLife, SliceLife, or f >= 1f), and then it is removed from its list. The entries keep material references, as mats lists for radials, slices and ghosts and a single m for sparks. These are probably runtime instances made when the effect spawns. Destroying a GameObject does not free materials made that way, so every slam leaks them.

The fix is to destroy the tracked materials in the same expiry branch, right next to the GameObject. That branch also runs when the root is already null, so the materials are freed even if something else removed the object first. I still need to check that every spawn path fills mats or m, and that no material in those lists is shared, because destroying a shared material would break other renderers. The test should let one slam finish, count the live Material objects, run another LandSlam, and assert the count has not changed.